PlayerUI sometimes fails when its player reference is empty or the optional breach object is missing or destroyed: the scene lookup for a Player can be skipped, and breach toggles can hit a dead object. PlayerUI should find the Player and skip the breach reliably.

Right now Awake fills player with ??= and toggles breach with ?. in Awake, ActivateBreach and DeactivateBreach. Those C# operators check for true null only. They bypass UnityEngine.Object's overloaded equality, which also reports destroyed objects as null. So a destroyed Player, or a fake-null wrapper the editor may leave in an unassigned serialized field, counts as non-null. The FindObjectOfType<Player>() fallback never runs, and player.SetPlayerUI(this) goes to a dead object. The same gap lets breach.SetActive run on a destroyed GameObject.

The fix is to use explicit == null and != null checks, which go through Unity's operator. The behaviour stays the same for real references and genuinely null ones. endPopup and DeathPopUp are still used without checks, as the comment intends. In GameManager.Awake, I am also switching the duplicate to DestroyImmediate and returning early. Probably this is so PlayerUI's FindObjectOfType<GameManager>() cannot pick up a duplicate that is still waiting to be destroyed. A test should cover three cases: an unassigned player, which should still be found in the scene; a missing or destroyed breach, which should be skipped with no error; and the case of two GameManagers.